The repair request filter's start-date bounds are named StartDateFrom and StartDateTo. The names don't say they bound the date a repair starts on, so it's easy to confuse them with the span checks nearby. The filter properties need clearer names, and the repository filtering has to keep behaving exactly as it does now.

The repository narrows repair requests by PropertyId. It then compares r.StartDate against filter.StartDateFrom, which is inclusive with >=, and filter.StartDateTo, which is exclusive with <. Because of that, consecutive ranges like 1–10 and 10–20 never return the same request twice. Right below are the span checks that keep requests whose span touches the day range. With both sets named around "date from/to", it's unclear which bound means what. The filter contract is renaming these properties to StartRepairOnDateFrom and StartRepairOnDateTo, so this code has to follow, and the explanatory comment should use the new names too.

Only the names change. The null checks, the >= versus < comparisons and the inclusive/exclusive semantics all stay as they are. Any other callers that set the old filter properties probably need updating as well, and that still needs a look. A test should pin down that a request starting exactly on StartRepairOnDateTo is excluded, and that one starting on StartRepairOnDateFrom is included.